Two directory entries break the task pane. Two main organisations share the short name BKA, and an organisational unit such as IV/3 has no name (cn). Because of these, the organisation drop-downs do not list both BKA entries, and searching for such a unit fails instead of showing it. Both should display correctly, and the UI tests should cover them.

Today the pane builds its sorted main-organisation list by adding each `ou` to a `SortedList` as a key. A second "BKA" therefore makes `Add` throw. The organisation result card, the person lookup of the short label, and the organisation sort key all read `cn` or `cn[0]` directly, so an entry without a cn fails there too. In the app, for a duplicate ou I append the array index to the sort key, so both entries stay listed and keep the name order. For a missing cn I fall back to an empty name, or leave " ? " for the person label. I also narrow the retry catch to `ArgumentException`, and I abort `ws` when a search fails.

The tests should pin down the combo contents: ALLE, BKA, BKA, BMF, BMI, LRM in both `cmbBxPersOrg` and `cmbBxOrgOrg`. Searching by short name "IV/3" with an empty task field should give exactly the caption " (IV/3) ". A hang on the UI thread should also surface as a timeout rather than blocking the run, which is probably why the harness now waits a bounded time.